The host runner's online-access job for the client editor always takes the address's endpoint as it comes. It never picks an endpoint by its security mode, and its report gives only the endpoint URL. It also builds the client certificate with its own code instead of the way the part makes one. The client-inspector job reports the connection properties but says nothing about the Security page. We want the online job to choose the signed-and-encrypted endpoint like a user would and to report that mode. The inspector job should also show the user identity token type and the Security page's state. Then tests can check that a client without message security and with anonymous login needs no certificate and no user name, and that a secure one does.

Right now the U11 job in this runner registers certificate 1 with a certificate from a private `ClientCertificate` helper. That helper creates a 2048-bit RSA pair with BouncyCastle, self-signs it, and reads it back through a PKCS#12 container. The job then calls `GoOnlineInEditor(host, address)`. That method only types the server address into the online-access dialog and answers OK, so whatever endpoint the dialog takes by default is used. The report line gives the endpoint URL and nothing about its security mode. The inspector job reads four properties and the page list, and ignores the Security page.

The facade already offers `MakeCertificate`. I'd rather register a certificate made that way than keep a parallel BouncyCastle implementation in the runner. Two generators could drift apart, and what the connect later takes from the store should look like what the part itself produces. So the helper goes, and the call uses `EvvazaBasicsFacade.MakeCertificate("CN=" + configuration.Name)`.

To pick an endpoint I extend `GoOnlineInEditor` with an optional `securityMode` that defaults to null, so every other caller keeps its current behaviour. When a mode is given, the scripted user clicks the dialog's Search control after typing the address. It then selects the entry in the `Endpoints` list box whose text contains the mode with a space on each side. I'm relying on the entry text putting the mode between spaces, and that format still needs a look. If nothing matches, `FindIndex` gives -1 and the list ends up with no selection. I accept that here, because the test's expected output would then not show the mode and would fail visibly. I could set the dialog payload directly instead, but that would skip the path a user takes, and that path is what these jobs exist to exercise. U11 passes "SignEncrypt". The report appends the endpoint description's `SecurityMode` with a leading space, trimmed at the end, so an absent description adds no stray space.

For the inspector I add `tag_UserIdentityTokenType` to the printed properties and a `SecurityPage` summary. It finds the `PVCTree` and the `treeNode_Security` node. It reads the tree's `Handle` first so the control exists the way it does on screen, then selects the node the way a click would. The summary reports three things. The first is the node's `StatusIconIndex`, labelled open for 2 and done for 1, following the part's icon list. The second is the text of `m_OpcUaServerCertificateTextbox`, flagged as marked missing when its back colour equals RGB 255, 193, 207, which the page uses for missing input. The third is whether `control_UserName` and `control_Password` are enabled. A missing textbox prints as "missing" rather than throwing, so a page layout without it still gives a readable line.

Other places move with this. The U11 test now expects two endpoints found, "opc.tcp://127.0.0.1:4840 SignEncrypt" in the endpoint part, and "server certificate trusted" instead of "none offered". It also expects the trust prompt's feedback message naming CN=PLC_1, which is why it clears the feedback service first. U14 is rewritten around a project with a `Client_None` (no message security, anonymous) and a `Client_Secure` (SignEncrypt, user name). The fixture side presumably has to offer both endpoints and a server certificate, and that needs checking.

The tests should pin down a few things. The chosen endpoint's mode must appear in the report. The client certificate must come from the store with a private key. For the inspector, the none/anonymous client should show a page that is not open, no certificate box marked missing, and user name and password disabled. The secure client should show the opposite.